In the TorveVia.Model code that adds a SignalInfo row, one argument to AddSignalInfoRow is written as a redundant `(int)1` cast. It sits next to plain literals such as `1`, so it looks inconsistent and noisy. Tidy it to match the surrounding arguments. Behaviour must stay exactly the same.

The loop builds a full path with GetFullPath and then calls dataSet.SignalInfo.AddSignalInfoRow with a long list of positional arguments. One of them, right after `(int)SimDataType.None`, is written as `(int)1`. The literal 1 is already an int, so the cast does nothing. Next to it, the enum value needs its cast and the other numeric arguments are bare literals. The odd one out makes a reader stop and wonder whether that parameter has some special type or meaning.

I drop the cast and leave a plain `1`. I don't turn it into a named argument or a constant, because the other positional literals in the same call aren't named either, and this stays a purely cosmetic cleanup. Overload resolution and the emitted value are the same, so no callers or other code need to change. No new test is needed. Existing coverage of adding signal rows should still pass unchanged.